Every filter wrapper, including the colour transformation filter, hand-writes the same native pointer fields and public Dispose boilerplate. The copies already differ from class to class. Each wrapper's lifetime handling should be defined once and consistently, so that disposal behaves the same for every filter.

Right now CStColorTransformationFilter declares its own m_pIStFilterReleasable and m_pIStColorTransformationFilter pointers. It also has a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize, and its comment says Dispose(bool) is declared in another part of this partial class. The same pattern is repeated in the balance ratio, graph data, averaging, flat-field, level adjustment and noise reduction wrappers, and the copies have started to drift: the level adjustment version also calls GC.KeepAlive. I want these members to exist in exactly one part of each partial class, probably next to Dispose(bool), which already uses them. So I drop the copies here and in the sibling wrappers, and mark the non-partial ones (noise reduction, reverse converter) as partial.

Because the class is partial, each member can be declared only once. I still need to check that the remaining part declares fields with these exact names, and that it keeps Dispose() public so IDisposable stays satisfied. I'm not moving Dispose into CStFilter, because the pointers are typed per filter. Tests should check three things: members throw InvalidOperationException after Dispose, calling Dispose twice causes no error, and the finalizer does not release the native filter again.